The I/O configuration code no longer matches the current audio-device and routing APIs. Device status is checked against enum members that are out of date, such as `Active`, `Ok`, `Available` and `NotConfigured`. The loopback routing call also passes a parameter name that no longer matches its signature. These call sites need to line up with the shared status values and parameter names so the I/O config and routing presets build and behave consistently again.

In this helper, the channel lookup returns an empty channel array unless `device.Status` equals `AudioDeviceStatus.Active`. The three routing presets call `routing.ApplyIoConfigGalbevelLoopback` with a named argument `isEnabled`. InternalRefQuick enables the loopback, and StereoLrExternalRef and AsioProfessional disable it. Device status appears to have been settled on a single `AudioDeviceStatus` with `OK` as the usable state, which the catalog and availability code also move to, with `NC` replacing `NotConfigured`. The loopback method's parameter is probably now `enabled`. So the old member name and the old named argument no longer line up. I keep the named-argument style rather than switching to positional arguments, because the boolean reads clearly at each preset. The gate on unusable devices stays exactly as it is: anything not `OK` still yields `Array.Empty`. The ordering comment in InternalRefQuick, which sets loopback before the REF push, still holds.

Other places need the same cleanup. `OperatorIoDeviceCatalog`, `AsioDriverAvailability.IsOk` and the view model's channel-status checks all use `AudioDeviceStatus.OK`. The snapshot call should switch to `applyGeneration`/`sampleRateHz`. The discovery options should use `ProbeAllAsioDrivers`/`ProbeAsioDriverName`. The preflight argument should be `sessionAlreadyRunning`. A test should pin down three things: a non-OK device yields no channels, an OK device yields channels, and each preset sets loopback to the expected boolean.